The structural validators for lists no longer match the current element model. ListItemStructural still refers to list element types by names the enumeration no longer uses. Its Initialize also hides the base-class method instead of overriding it, so the base class may never run it. The list validators need to build again and run their setup when called through the base type.

ListItemStructural declares its supported elements as ElementType.LIST_ITEM and its allowed parents as ElementType.LIST. The sibling validators now use the PDF tag names instead: L, LI, LBody, Caption and Document. So these references probably no longer resolve and need to become ElementType.LI and ElementType.L. The rule itself stays the same: a list item's parent must be a list. The XML doc comment should name the same types so it doesn't mislead.

The second problem is that Initialize is declared public virtual bool. That starts a new virtual slot and hides whatever StructuralParentValidator defines. A caller holding the object through the base type would get the base Initialize, and the _allowedParents, id and passed-message setup here would never run. Changing it to override fixes the dispatch. It also means the compiler checks that the signature really matches the base.

ListStructural, LBodyStructural, DocumentStructural and OBNERIAList get the same changes, so I'll keep the edits consistent across all of them. A test should resolve a ListItemStructural through the base type and call Initialize. It should then check that an LI under an L passes and an LI under any other parent fails.